The generated protobuf message-info files don't agree on how they pass a field's data type to the `PBBase.CPBFieldInfo` constructor. Depending on which generator produced a file, it uses `PBBase.FieldDescriptorProto.Type.TYPE_*`, `PBBase.Descriptor.FieldType.TYPE_*` or `PBLib.ePBWireType.TYPE_*`. This file, which registers `Zhenfa` and `Spirit`, uses the first of these. All the message registrations should describe field types through the same single `PBBase` data-type set, so that the codebase builds and serializes consistently. Field numbers, names, repeated/optional flags, nested message info and CLR types must stay exactly as they are.

Today the static message-info setup for `Zhenfa` and `Spirit` builds each field with `new PBBase.CPBFieldInfo(...)`. The seventh argument, the field's wire/data type, is taken from `PBBase.FieldDescriptorProto.Type`. `Zhenfa` registers five int32 fields: `zhenfa_id`, `gm_lv`, `ay_lv`, `gm_exp` and `ay_exp`. It also registers a message field `effect`, backed by `PackChEquip.Effects`. `Spirit` registers one repeated message field, `zhenfas`, as a `List<Zhenfa>`.

The problem is that the sibling files pass this same argument from other enums. Some use `PBBase.Descriptor.FieldType`, others use `PBLib.ePBWireType`. The project is moving every caller onto `PBBase.PBMSG_DATATYPE` and casting it to `int`. The `(int)` cast in every converted call tells me the constructor parameter is probably an `int`, or is becoming one. If so, a call that still passes one of the old enum types may stop compiling, or may map to different numeric codes, depending on how those enums line up. I can't be sure the old enums share numbering with `PBMSG_DATATYPE`, so I'll convert by meaning rather than rely on the values lining up: INT32 becomes `PBDT_INT32` and MESSAGE becomes `PBDT_MESSAGE`.

I'll keep the literal cast at every call site rather than add an overload or a helper that converts. That matches how the other generated files are being rewritten, so every message registration reads the same way. These files look like generator output, so the generator template that emits the seventh argument probably needs the same update. Otherwise the next regeneration brings the old enum back, and that still needs a look.

Only the type argument changes. The tag numbers 1–6 and 1, the field names, the two boolean flags, the nested `GetPBMsgInfo()` references, the `typeof(...)` CLR types and the trailing `false,false` all stay untouched. That matters because the serializer probably pairs the data-type code with the CLR type. A wrong mapping, such as MESSAGE going to a scalar code, would break nested `Effects` and the repeated `Zhenfa` list when decoding, and it would do so silently. I'll take particular care that the repeated message field `zhenfas` keeps `PBDT_MESSAGE` together with its `true, true` flags.

Beyond this file, every remaining caller still using any of the three old enums has to move over in the same change. A project-wide search for `FieldDescriptorProto.Type.`, `Descriptor.FieldType.` and `ePBWireType.` inside `CPBFieldInfo` constructor calls should find them. Examples of what the other files contain include uint8 fields (`PBDT_UINT8`), float fields (`PBDT_FLOAT`) and string fields (`PBDT_STRING`). Each of these needs a matching member in `PBMSG_DATATYPE`, and I should confirm those members exist before converting.

For testing, the valuable check is a round trip. Serialize a `Spirit` that holds several `Zhenfa` entries with non-zero int fields and a populated `effect`, then deserialize it. The result should equal the input, and the bytes should match what the code produced before this switch. A second check should read each registered field's info back and assert that its data-type code equals the expected `PBMSG_DATATYPE` value. Together these catch any enum member that was mapped to the wrong type.